When a ground enemy is set to block from behind, its block check from the back uses the front tolerance setting, not the back one. Tuning the back tolerance in the inspector therefore does nothing, and enemies block or take hits from behind at the wrong distances. The back check should honour its own tolerance.

In the collision handling of PlatformerEnemy there are four places, two for each facing, where m_BlocksFromBack decides whether a hit counts as a bad hit. Each compares the attacker's x position against the enemy's x plus or minus a tolerance, then sets badHit to false when the attacker is far enough behind. All four of these back checks use m_FrontTolerance. That is probably a copy-paste from the front-blocking branch just above them. The result is that m_BackTolerance never affects the back checks, so a designer who tunes it gets no change in behaviour.

The fix is to use m_BackTolerance in those four comparisons and leave the operators, signs and the front branches as they are. That keeps the two facings symmetric, and it covers both the first pair of checks and the second pair further down. Before changing anything I should check that m_BackTolerance is declared and has a sensible serialized default, because enemies already in the level will start using its value. A test should place a blocking enemy and hit it from behind at a distance that falls between the two tolerances, for each facing. That pins down that the back value, and not the front one, decides the outcome.